On the beach levels, a lobster or octopus plate can only ever be served plain. The level data already lists leaf, lemon and tomato as toppings, but the player has no way to add them to a plate. A topped plate should show its toppings, cost the sum of its items' prices, and still be accepted by a customer who ordered that dish. It should also still go to the dustbin at its full price if nobody takes it. This matters because later levels are meant to ask for dishes such as lobster with leaf and lemon, and today those orders cannot be filled.

Today a plate's identity comes from its tag alone: "L" for lobster, "O" for octopus. CalculateProductRate looks up lobsterPrice or octopusPrice from that tag. CheckingDustbin sends "L" or "O" objects down the plate path of trash, and the delivery check picks orderDelivery with the plate positions when the tag is "L" or "O". Delivery itself compares gameObject's tag with the customer's product tag, so a plate only matches when the tags are exactly equal.

Toppings break that scheme. A topped dish has to carry its full recipe somewhere the customer match can read it, and the tag is the obvious place. So the tag grows to a string like "LEM" or "OB": the base letter first, then the toppings in a fixed order, E leaf, M lemon, B tomato. The fixed order matters. Without it, "LME" and "LEM" would be different tags for the same dish, and CompareTag would refuse the plate. When a topping lands, I rebuild the tag. I take the first character and then walk E, M, B, keeping each letter that is already on the plate or is the one arriving.

Once plates carry compound tags, CompareTag("L") no longer identifies a plate. I switch the three plate checks to gameObject.name == "Plate", since the pooled plates are named that way. The price then comes from dbbf.getDishPrice(tag), which sums the item prices, and it still gives plain "L" and "O" their old values. The other branch I'm considering is adding tag prefixes everywhere, but that spreads the same parsing into many places. Checking the name is simpler. I should still confirm that nothing else is named "Plate".

The toppings themselves are MovementBeach items tagged "E", "M" or "B". Three small public entry points call a shared AddToPlates. It moves the item to the first plate that is active, holds a base (its tag is not the empty "Plates"), lacks this topping, and is not tweening. Otherwise it punches the item, like the existing lobster picking. In Itemsmatching, a topping that meets a filled plate without that topping updates the plate's sprite from bundle 12 via getDishImage and sets the new tag. The topping then snaps back to its tray position and sorting order, because the tray item is reused rather than consumed. Any other meeting falls through to Reposition.

Some edge cases need care. An empty plate refuses toppings. A duplicate topping is refused, because the plate's tag already contains it. CalculateProductRate presumably runs before the final tag is set, so I should check that it is recomputed when the plate is trashed or delivered. Otherwise a topped plate would be charged at its base price only. DBBeach has to read the leaf, lemon and tomato ids and prices and show toppingTrays by unlock level. Tests should build LEM, OE and OB, serve them, and assert that the bill rises by the summed prices (15 or 18 plus 4 per topping). They should also check that a topping on an empty plate is refused.